The UI code that picks a render camera refers to the engine UI module through a `Primer.One` qualifier that does not resolve, so the project fails to build. This file should compile again and keep following the active UI camera when that option is on.

When `m_alwaysUseActiveUiCamera` is set, this code replaces `camId` with `GetCurrentCamera()` from `EngineUiModule.Instance()`. It then looks that id up through `CameraManager.Instance().GetCamera(camId)`. It does this in two places: once before checking `IsEnabled()`, and once before fetching `rendercamera`. Both places qualify the module as `Primer.One.EngineUiModule`. That qualifier does not match where the type lives, so the references break the build. Other UI files in the same cleanup have the same problem: identifiers and enum members that no longer match the real types.

The fix is to use the plain `EngineUiModule` name in both spots. It probably resolves inside `Engine.UI` or through an existing using, but I still need to confirm that it binds to exactly one type and isn't ambiguous. I am not adding a using for `Primer.One`, because that would point at a namespace that isn't the right home for the type. The logic in both branches stays the same.

A successful build is the main check. A runtime check should then confirm that with `m_alwaysUseActiveUiCamera` on, both paths pick the module's current camera.